The battle simulator's damage calculation code is cluttered with temporaries and misleading names. Examples are a local assigned only to be returned, and a DoT damage field called `m_finalhealResult`. This makes the combat logic harder to read and review. It should read cleanly with the same behavior.

In this file's damage method, the result of `Formula.CalcDamage` goes into a local `damage`, which is returned on the next statement and used nowhere else. The skill class's `CalcSkillDamage` has the same shape. Returning the call directly removes noise and cannot change the result, because the arguments and their evaluation order stay exactly as they are. The comment about using the passed-in critical flag rather than `m_isCritical` should stay, since it documents a real choice about who decides crits.

I'm applying the same tidy-up across related battle code rather than only here. That means inlining `cost` in `DecreaseSkillBall` and renaming misleading identifiers such as `m_finalhealResult`, which holds damage, and `nAp1`/`nAp2`, which hold HP ratios. The changes are purely cosmetic, so existing battle tests should pass unchanged. A deterministic damage test with a fixed critical flag would confirm the returned value is identical.